The header row on this worksheet is filled in at the configured starting column, but the orange and grey fill is painted as if the table always starts at column 2. When the table starts in any other column, the colours land on the wrong cells. The header colour should always sit on the header cells.

In the header loop, each name goes into Cells[startRow, i + startCol], but both the DarkOrange fill and the LightGray fill for "Multiplex ID" are set on Cells[startRow, i + 2]. The else branch already uses i + startCol. So the colouring is correct only when startCol happens to be 2. With any other start column, the fill is shifted by (2 − startCol) columns. Some header cells then get no colour, or get the wrong one, and cells outside the table get painted.

The fix is to use i + startCol for every fill in the loop. I don't want to pin startCol to 2, because the write already respects startCol and the fill should match it. The sibling worksheet has the same hardcoded offset, both in its header loop and in its totals row built from IndexOf + 2, so I am fixing it the same way. Here I should probably also check the rest of this file for other literal +2 offsets. A test should set startCol to something other than 2. It should then assert that every header cell is DarkOrange, that "Multiplex ID" is LightGray, and that no cell outside the header row's range is coloured.